Connections between two hex cells that share the same q coordinate get a different key depending on which end is passed first, so A→B and B→A are treated as separate links. Every pair of endpoints should map to one key regardless of order.

Today GetConnectionKey orders the endpoints only by q. It takes minQ and maxQ, then picks minR by checking whether minQ equals q1, and maxR by checking whether maxQ equals q1. When q1 equals q2, both checks are true, so minR and maxR both become r1. That means (3,1)-(3,4) yields "3,1-3,1" while the reverse yields "3,4-3,4". The key is not symmetric, and it even drops the second endpoint's r entirely. Any lookup that depends on this key probably misses or duplicates connections between cells stacked on the same q.

I'll decide once whether the first point is the smaller, comparing q first and then r on a tie. All four values are chosen from that single flag, so the two r values can't both come from the same point. Using <= on r means identical points also give a stable key. The output format stays the same, so keys for pairs with different q stay unchanged. A test should check that swapping the argument order gives the same key for an equal-q pair, and that the key contains both r values.